The car controller script is hard to read. Its Start, FixedUpdate and ApplyLocalPositionToVisuals methods are full of throwaway temporaries with names like tempv, _tempv2 and tempff. They copy a value, copy it again, and assign it twice just to change one component of a Vector3. One of them is declared and never read. It takes effort to see that Start only lowers and shifts the rigidbody's center of mass, or that FixedUpdate only sets the front wheels' yaw. I want these methods written plainly, with clear names and the same behaviour, so the script is easy to maintain. The camera follow script has the same clutter.

In Start, the code reads the Rigidbody's centerOfMass into a temporary and sets y to -0.3 through another temporary. It writes the vector back through a chained assignment into yet another temporary. Then it reads centerOfMass again and sets z to 0.5 through a float temp and a copy, and writes it back the same way. FixedUpdate follows the same pattern for FLTrans and FRTrans. The new y Euler angle is the wheel collider's steerAngle minus the transform's current local z angle. ApplyLocalPositionToVisuals default-initialises position and quaternion before passing them as out parameters, and spells the type as global::UnityEngine.Quaternion.

None of this ceremony does anything. Vector3 is a struct, so the copy-modify-assign pattern is needed: you cannot set centerOfMass.y or localEulerAngles.y in place. One local per vector is enough for that. The _tempv2 and _tempv4 chained targets are dead stores, and the float temporaries are needless copies. Out parameters need no prior initialisation. I'll use one descriptive local per vector, such as centerOfMass, FLAngles and FRAngles. I'll assign the computed values straight into the component, and declare the quaternion as a plain Quaternion.

I considered folding Start into one read-modify-write, setting y and z together. I'll keep the two reads of centerOfMass instead, because that stays closest to what runs today. Setting Rigidbody.centerOfMass in Unity probably returns what was set, so merging would likely be fine. Keeping the second read costs nothing, though, and the change stays purely cosmetic. I'll reuse the same local for the second read. In FixedUpdate the order matters. The original computes the steer value from localEulerAngles.z before copying the vector, and the new form copies first and then reads .z from the transform. No write happens in between, so the value is identical. The y value still comes from the transform's live z angle, not from the local copy, and that stays the same. The Rotate calls and the ApplyLocalPositionToVisuals calls keep their order.

The follow-camera script has the same pattern around transform.position and currentHeight. It gets the same treatment: one local, set y to currentHeight directly, write it back. Nothing else should need to change, because no signatures or public fields move. There is no automated test here. A play-mode check should confirm three things: the Rigidbody's centerOfMass ends at y -0.3 and z 0.5 after Start, the front wheel meshes turn with steerAngle as before, and the visual wheels still track GetWorldPose.